Saving a template into a Word document deletes every non-built-in custom XML part, including parts that other add-ins store in the same document, so their data is silently lost. Only our own Template parts should be replaced. Separately, a failure to save the template file is currently swallowed without any notice; the user should be told.

When the template is written into the document, the code collects every CustomXMLPart in doc.CustomXMLParts that is not BuiltIn and deletes them all before adding the new one. The comment there even says so: every non-built-in part goes, not only Template ones. That is fine while we are the only writer, but another add-in's parts get wiped on our save. I will add a second skip condition alongside BuiltIn: parts where GetTemplateNode(xmlPart) returns null. I use GetTemplateNode to recognize a Template part instead of inventing a separate check such as a namespace test, so that "is this ours" is decided in one place. If several Template parts have piled up, they are all still removed, and exactly one remains after the add. The comment must be reworded to match.

The empty catch around TemplateXmlFile.SaveTemplate hides failures, so I will catch the exception and show its Message in a MessageBox. The save test should add an unrelated "<other/>" part before saving. It should then check that the template still round-trips through GetTemplateFromDoc, that the total part count comes to 3, and that the "<other/>" part is still present.